Two things are wrong in this MIME part code. Asking for the subtype of a content type such as "text/html" returns "/html", with the slash still attached, so comparisons against plain subtype names fail. The three public Parse overloads (string, stream, byte array) also do not line up with the reader type the library actually uses: the wrong reader, a wrong argument order and an outdated header-reading call. They should build and parse headers and body as expected.

Right now the subtype lookup finds the "/" in the content type and takes the substring starting at that index. That keeps the slash, so "text/html" comes back as "/html". The fix is to start one character past it, at pos + 1. The existing pos > -1 guard still covers a value with no slash. A slash as the last character gives an empty string, not an exception. The text after a ";" is a separate question that still needs a look, so I won't fold it in here.

The Parse overloads name MimeReader without qualification. Inside the aspNetMime namespace that probably doesn't resolve to the reader type the rest of the library uses. The stream loader already writes global::MimeReader, so I'll qualify these the same way. The global reader's string constructor takes the encoding first and then the text, so that call needs its arguments swapped. The stream and byte-array forms keep their order. The static header reader on that type is ReadHeaders, not ParseHeaders. The private Parse still reads headers before the body, which matters because the body depends on the boundary and charset.

Other files are being aligned to real names in the same pass, such as LibraryInitializer.Initialize and FileLoader.ReadBinaryFile, so this belongs with that cleanup. Tests should check that "text/html" yields "html". They should also feed the same message through each Parse overload and confirm the headers and body come out identically.